The upgrade code picks SQL Server or Oracle script branches by matching `BraneBex.GDatabaseType` against several different enums. In this file it uses `WebConnection.BraneBex.DBServerType` (MsSql, MsSql64, Oracle), and other upgrade classes each use their own enum. We want every database-type switch to test against one shared set of values, so the right scripts run no matter which upgrade class is executing.

In this file there are two switches on `WebConnection.BraneBex.GDatabaseType`. One is the Google OAuth `AuthenticationConfig` block. The other is the block after `objEss.ValidateEssKey` that branches on `ExpressAttenCalc`. Both compare the value to `(short)DBServerType.MsSql` or `MsSql64` for the SQL Server scripts, and to `(short)DBServerType.Oracle` for the Oracle scripts. Sibling upgrade classes do the same job with `RDBMS`, `DbType`, `DB_Type`, `DatabaseType`, `SpGlobal.DatabaseType` and other enums. Nothing guarantees their numeric values line up. If `GDatabaseType` holds a value from a different scheme, a case can silently miss, the switch falls through, and no upgrade SQL runs.

I will replace both case groups with `(int)BraneBex.GetDatabaseType.SqlServer` and `(int)BraneBex.GetDatabaseType.Oracle`, the enum the other classes are moving to. The two SQL Server variants collapse into one case. That assumes `GetDatabaseType` has no separate 64-bit member, which I still need to confirm. The cast also changes from `short` to `int`, so I should check the declared type of `GDatabaseType` to make sure the constants compare correctly. Each branch's body stays as it is. A test should set `GDatabaseType` to each `GetDatabaseType` value and assert that the matching branch, SQL Server, Oracle, or none, executes.